The campaign save's quest-giver fields carry combat names: Enemies, Reinforcements and Boss. They actually hold the town's quest givers, the townsfolk list and the quest the player has accepted, so readers keep misreading the quest log and town code. Rename them to say what they hold, with behaviour left exactly as it is.

In the quest log popup, OnUpdate blinks v_MarkerCurrent only when GameSession.CurrentSave.Boss is non-null, and hides it otherwise. The row loop also moves the marker to the last room's row under the same check. Boss is never a dungeon boss here. It is the QuestGiver whose quest was accepted in Town. The CampaignSave field is being renamed to ActiveQuestGiver, alongside Enemies becoming QuestGivers and Reinforcements becoming Townsfolk. So both checks here must read ActiveQuestGiver, and I update the OnUpdate comment to say "quest giver is active".

This is a pure rename. I keep the same null checks and the same Rooms.Count - 1 condition, so marker placement and blinking behave exactly as before. Serialization writes the fields by position, not by name, so the save format should be unaffected, though I should confirm that. Every other reference to Boss, Enemies or Reinforcements across the project needs the same change, including the Town code and the campaign tests. The existing tests that assert on ActiveQuestGiver after accepting and turning in a quest should still pass without any change to their logic.